In the child-lookup extension helpers on TreeNodeCollection, the local holding the search result is named "temp". That name says nothing about what it holds. It should get a descriptive name, in the same Italian style as the surrounding code, so the helpers read clearly. Behaviour must stay exactly the same.

FindChildByName and FindChildsByName both return null for an empty key and prefix "_" when the key starts with a digit. Each then calls value.Find(key, false) and stores the array in a local called temp. The first helper returns the first match cast to Nodo, or null if there is none. The second helper fills Lista with every match, so an empty key gives null and no match gives an empty list. The name temp is the only issue. I'm renaming it to trovati because it holds the nodes that were found, and the codebase's identifiers are in Italian.

This is a rename and nothing else. The key normalization, the non-recursive Find, the casts and the null-versus-empty return contract all stay as they are. The variable is local, so no callers are affected. Existing tests, if any, should still pass. A check worth keeping covers three cases: an empty key gives null, a key starting with a digit matches "_"-prefixed nodes, and no match gives an empty list.